In a tournament, a bomb blast earns no points: the tables giving points per blast radius and per mixed-blast type are never filled. Bomb and mix blasts should score like the other tournament actions, so players see their points go up when they set one off.

Right now `radiusPoints` and `mixPoints` are declared without initializers. Unless something sets them elsewhere, they stay null, so no blast earns tournament points. That matches the symptom. I am putting defaults directly on the fields, next to `rainbowMixWavePerCell`, which already carries its own default in the same way. A plain blast is worth 10 per size step, the value of a leftover move, running from 10 to 50 by radius. A mixed blast is worth the sum of its two bombs' points. The entries are indexed by `(int)ExplosionMixType`, with 0 at index 0, which is probably the "no mix" value.

The order of the mix table has to match the `ExplosionMixType` enum exactly, and its length has to equal the enum's count. I still need to check that enum. Serialized data or a settings asset could also override these defaults, so that needs a look too. The test should run a tournament on level st003, tap a bomb twice, and check that `tournamentPointsText` reads 20.